Wildcard names in the certificate's subject alternative names match too broadly. An entry like "*.example.com" accepts "x.y.example.com" as well as "a.example.com". The wildcard should cover exactly one extra label, so that host checks follow the usual wildcard rules.

The loop takes each wildcard entry, cuts off everything up to and including "*." to get the suffix san, and then accepts currentServerDomain if it is longer than "." plus san and ends with "." + san. That test only looks at the tail of the name. Anything to the left of the suffix is accepted, so extra dotted labels slip through, and the comment even describes "x.y.example.com" as matching. I want the wildcard to stand for a single label only.

The suffix check already computes the offset Length - san.Length - 1, where that "." must sit. If the first '.' in the domain is at exactly that offset, the part in front is a single label with no dot. The length check already rules out an empty label. So I keep the existing condition and add a check that IndexOf('.') equals that offset. This is cheaper and clearer than splitting the name into labels or counting dots. The comparison stays a plain == on strings, so case handling is unchanged. Tests should confirm that "a.example.com" matches, and that "x.y.example.com" and "example.com" do not. I will also update the comment so it describes one label.